The tick handler for the timerDeviceSetup timer, which drives the pbrMainsFrequency progress bar after Reset, is named timerEasySetup_Tick. That name does not match the timer it serves, which misleads readers and anyone searching for it. The handler's name should match its timer.

When Reset is pressed, the code sets timerDeviceSetup.Interval to 3000. It detaches and then reattaches a handler named timerEasySetup_Tick, so repeated presses do not double the bar speed. It also sets pbrMainsFrequency.Maximum to 30. The handler's doc comment already refers to the "timerDeviceSetup" timer, so only the identifier is out of step. I am renaming the method to timerDeviceSetup_Tick rather than adding a wrapper or alias, because a second name would just keep the confusion around. The behaviour stays as it is: the remove-then-add pairing, the 30 test and the reset to 0.

Both the -= and += sites have to use the new name. If only one changes, the other still names a method that no longer exists, and the code does not compile. The test calls the handler by reflection using a string name, so that string has to change as well, or the lookup fails. Designer or other references to the old name probably deserve a search too. The test should still show that once the bar reaches 30 and the tick runs, grpUnits and btnReset become enabled again.